The quest window lays out its three fixed rows by each quest's position in the current quest list. It reads that position through a property on Quest called info. The name says nothing about what the value is, so anyone reading the row code, or the comment that warns buttons work on list positions, has to look up the property to learn that it is an index. Please rename it so it reads as the quest's row position. Nothing the player sees should change: titles, bodies, rewards, progress and the claim and dismiss buttons stay exactly as they are.

On Quest, info is a read-only property that returns QuestMgr.instance.GetCurrentQuests().IndexOf(this), the quest's position in the manager's current list. QuestWinController uses that number as the row index into all of its parallel arrays: titleLabels, bodyLabels, rewardLabels, summaryLabels, rewardFlyout, failureLabels, progressLabels, claimButtons, dismissButtons, dismissLabels and cheatButtons. The class summary refers to rows as indexed by quest.info, and the comment above the claim button handlers says the buttons act on a position in GetCurrentQuests rather than on quest.info. The code runs correctly. The trouble is the name: "info" reads like a blob of metadata, not a small integer that picks a UI row.

I am renaming the property to slot. That matches the word the refresh loop's comment already uses ("Quests whose slot is past the label arrays are skipped"). I considered other options. I could cache the index in a field on Quest. I could keep info and add a second property with the clearer name. I could compute IndexOf in the controller instead. A cached field could go stale whenever the manager reorders or removes quests, which changes behaviour and is more than this task asks for. Keeping both names leaves the confusing one in place. Moving the lookup into the controller would spread the same expression across every use. A plain rename keeps the getter as it is, so every index comes out exactly as it does now.

Most of the work is in QuestWinController. Every (int)quest.info in the refresh loop becomes (int)quest.slot. That covers the bounds check against titleLabels.Length, the label and button writes in the dismiss, claim and progress branches, the reward icon loop, the timed-quest text, and the godMode cheat button. The two comments also need updating. One is the class summary. The other is the note that each button acts on a position in GetCurrentQuests and not on the quest's own index. The (int) casts are redundant because the property is already an int. I am leaving them so this stays a pure rename and every line keeps its current shape.

Outside this file, I need to search the project for any other reader of Quest.info and update it, because the old name will stop compiling. I also need to look for anything that reaches the property by its string name, such as reflection, data binding or a serializer. A compiler error would not catch those. Since it is a getter-only computed property it is probably not serialized, but that still needs confirming.

For edge cases, the values are identical, so the behaviour is identical. A slot at or past titleLabels.Length is still skipped, and the claim handlers still check the count of GetCurrentQuests before acting. IndexOf returns -1 for a quest that is no longer in the current list, and the existing bounds check only guards the upper end. That predates this work and deserves its own look rather than being folded into a rename.

For testing, one check should confirm that for each quest in GetCurrentQuests, slot equals its list position. Another should refresh the window with three quests, one in progress, one claimable and one expired timed quest, and confirm that each row shows the same title, body, progress text and colour, and button visibility as before, including the dismiss-over-claim ordering for expired quests.